Several test classes each carry their own private copy of the same helpers: buying the field with the tractor, and building a trigger zone. The copies can drift apart. One suite even buys the field its own way. Tests should share one version of each helper, so a change to how the game works only has to be made once.

The test base class Play only sets up the save folder and cleans up. SaveAndGoOnTests has a static BuyField. It moves cars[0] onto buyFieldPart, touches it through Host.Touch, and clicks the dialog's "Window/Accept" button. CareerMissionTests and FreeTaskAndLoseTests each keep the same NewZone<T>, which makes a GameObject with a trigger BoxCollider and adds T. FieldAndWorkerTests buys the field a different way, through WalkOnto and ButtonOf. I'll move both helpers into Play as protected static methods. Every suite already derives from Play, so nothing else needs rewiring, and I won't need a separate utility class.

Play needs a using for UnityEngine.UI so it can reach Button. The private copies in the three suites go, and StartWithFieldBought in FieldAndWorkerTests calls BuyField instead. That changes that suite's path from WalkOnto to the physics touch, so I need to check its tests still pass with the field bought this way. No new tests are needed. The existing suites cover the helpers.